This static CaculateSpawnInfo works out the size, pivot, rotation, place type and owner for a group of objects with its own copy of the logic. The goods group in Main.Group already has a CaculateSpawnInfo with the same signature for the same job. Two copies can drift apart, so a plain object group could end up sized, pivoted or turned differently from a goods group made of the same objects. Spawn info for any group should come from one definition and stay consistent.

Right now the method resets every out parameter to its default: zero size, origin, identity rotation, Floor and a null owner. It returns early when the list is null or has fewer than two entries. Otherwise it clamps nMainIndex into range, takes the place type and owner from that main object, and encapsulates the bounds of all the objects. For floor types it puts the pivot at the bottom centre and for ceiling types at the top centre. For wall types it turns the pivot by the main object's yaw and moves it to the back face. Main.Group.CaculateSpawnInfo exists with the same parameter list and is meant to do the same calculation, so this method is a second copy.

I'll make this method a thin pass-through to Main.Group.CaculateSpawnInfo, passing every out parameter and nMainIndex straight on. I'll keep the method and its signature rather than removing it and updating the callers. That way every current caller keeps compiling and behaves as before, and the file changes nothing else. I'll cut the doc comment down to point at the goods-group version and to say that fewer than two objects give the defaults.

What I still need to check is that Main.Group's version really does the same thing in the edge cases. It should handle a null list or one object by giving the defaults, clamp -1 and out-of-range indices, use the same floor, ceiling and wall pivot rules, and set the wall rotation from yaw only. If it differs anywhere, the callers here will see the change. IsFloorPivot, IsCeilingPivot and IsWallPivot may now have no users in this class. A test should compare both entry points on floor, ceiling and wall groups and check their outputs, including the defaults for zero or one object and an out-of-range nMainIndex.